In the serial-communication helpers WaitForResponse, WaitForLineResponse and ReadLineAsync, the local variable names are misleading. The CancellationTokenSource is called cancelToken, as if it were a token, and the token itself is called cancelationToken, which is misspelled. Anyone reading the timeout logic has to work out which is the source and which is the token before following CancelAfter and ThrowIfCancellationRequested. The names should say plainly which variable is the source and which is the token, spelled correctly and the same way in all three methods. Behaviour must not change.

Today each of the three methods builds a CancellationTokenSource, stores it in a local named cancelToken, and takes its Token into a local named cancelationToken. The token goes two places: into the ThrowIfCancellationRequested check inside the polling loop, and into Task.Factory.StartNew. The result is unwrapped. When timeout is greater than zero, the method calls CancelAfter(timeout) on the source. The source's name suggests a token, and the token's name differs from it by a misspelling, so the two are easy to mix up. That matters here because the timeout comments already ask the reader to follow carefully where cancellation takes effect.

The fix is a rename only. The source becomes cancellationTokenSource and the token becomes cancellationToken. Those names match the .NET types and the usual conventions, so nobody needs a comment to tell them apart. I considered dropping the separate token local and reading cancellationTokenSource.Token inline at each use. That would change the shape of the code more than needed, and the local is still useful as the thing captured in the lambda, so I keep both variables.

Every use has to move together, or the build breaks. In each method that is the declaration pair, the check inside the loop, the argument to StartNew, and the CancelAfter call. WaitForResponse also has the comments about Unwrap, StartsWith and the cancellation timing. They don't name the variables, so they can stay as they are. Nothing about the timeout semantics changes. A timeout of 0 or less still means no CancelAfter. Cancellation is still observed only at the top of each pass, so a wait can still run over by one poll or one ReadLineAsync. The tail of each method, the try block that awaits the task, keeps its current form.

The same cleanup is happening in the view models in the same pass. The misleadingly named PreviousAsync, which is synchronous, becomes Previous, and parser/parser2 become dns1Address/dns2Address. None of these are public API, so no callers outside those files should be affected. I'll still search the solution for any remaining cancelToken or cancelationToken in other communication code to keep the naming consistent.

There is no new behaviour to test. The existing behaviour should still hold: WaitForResponse finds a matching prompt at the start of the buffer, WaitForLineResponse returns on an exact case-insensitive line, and ReadLineAsync raises cancellation after the timeout when no line arrives. A clean build plus any existing serial-simulation tests that exercise these paths should be enough to confirm the rename changed nothing.